The newsagent part of FrmEdicola no longer matches the code it depends on. Every stored-query call sets its arguments through a `Parameters` member on `QueryGest`. The article text search branches on `EnuTipoRicercaIDArticolo.Descrizione`. Neither form fits how the query helper and the search enum are now used across the project, so the form probably does not build alongside the other newsagent screens being brought in. I want the form to compile and behave exactly as before. That means the same stored queries, the same argument order, the same date windows and the same text search results.

Each lookup in this partial class follows the same pattern. It creates a `QueryGest` from a stored query name, with an optional table name such as "DTOpenArtsBolla" or "DtDifformita". It fills positional arguments through `Qr.Parameters(n).Valore`, reads `Qr.Dtable` and works on the rows. The article lookups pass a type or fixed 1, then a cutoff date, then an article ID or text. The unreturned-goods lookups pass `_TipoBolla` and two dates. The delivery-note loaders pass a single note ID. Separately, the text search switches on `TipoRicerca` and matches the member named `Descrizione` to run "Edicola_ArtNoResiTxt".

The likely cause is that `QueryGest` exposes its arguments through default indexed access on the object itself, and that the search enum names the free-text case `Testo`. Both need a quick look to confirm before I touch anything. If I only rename the enum branch and leave `Parameters` in place, the form still fails. The same applies the other way round. So both go together.

I could add a `Parameters` property to `QueryGest` that forwards to the same collection. That would leave this file untouched. I'd rather not: it gives the helper two spellings for one thing, and the newer code should use a single form. Rewriting the call sites here is mechanical and keeps the helper as it is. For the enum, I'll use the existing `Testo` member rather than bring back `Descrizione` as an alias. An alias would let callers drift between two names for the same search.

The risk is in what must not move. Argument positions stay 0, 1 and 2 everywhere, in the same order as the stored queries expect. The values stay identical:
- a fixed 1 for the article lookup by delivery line and for the lookup by text, and `_TipoBolla` elsewhere;
- eight months back as the cutoff for most queries;
- three months back to tomorrow for the expired-items query;
- eight months back to seven days ahead for the deposit query.

The single-parameter calls keep passing `IDBolla` or `_Bolla.ID` where they do now. In the text branch, the quote doubling on `testo` happens before the `Select Case`, so it is unaffected. The other arms of that `Select Case` need checking against the enum too, in case another member was renamed along with it. I also need to make sure no caller still passes a value that no longer exists.

Beyond this file, any other code that still uses `Qr.Parameters(...)` or the old enum name will break the same way. I need to search the project and convert those too, including code that may hand off to the new stock, collection and article-picker forms. The `Qr.Kill()` and table-clearing calls around these queries stay as they are, so resource handling does not change.

For verification, the form must build. Each converted lookup should return the same rows as before for a known article and note. That covers article by delivery line, other articles, expired unreturned items, items on deposit, opening a note with its discrepancies and returns, and rereading saved articles before writing the XML. The text search should reach the "Edicola_ArtNoResiTxt" branch when called with the text search type, and an input containing an apostrophe should still work. A note with no article rows should still take the early exit.